When the lumberjack fells a tree, nothing grows back, so forests near a settlement slowly disappear. Players want a way to have the lumberjack set a sapling where each felled tree stood. This should be something they can turn on in the same mask that chooses trees, ores, forage and game.

The enum is a bit-flag mask in which every member owns one bit. The doc comment says the highest used bit is 27, and that bit belongs to Asksvin. Trees, ores, forage and game all share this one mask, so the natural place for a replanting toggle is the next free bit, 1 << 28. I could add a separate boolean setting on the lumberjack, but the mask is already the way worker behaviour gets configured. That means it probably already gets saved and shown in the UI, so a new flag comes along with that for free. The comment about the highest bit has to change to 28 so it stays accurate.

All sets every bit, and its comment already says it covers bits past Asksvin. So anything with All will start replanting, and I need to check that this is acceptable. Code that compares the mask to All, or that loops over bits up to 27, still needs a look. The lumberjack's felling logic must check for Replant and place a sapling at the felled spot. A test should pin down that a sapling appears when the flag is set and does not appear when it is clear.